A document's fields have no validator unless one is set explicitly, so the values typed into its fields are never checked. Every document's fields should be checked by the program's own validator by default, with another validator still assignable, so that refused values can be flagged as they are typed.

Today BPFields.Validator is a plain auto-property that starts as null. Anything that wants to check field values has to guard against null and then does nothing. The field editor panel is about to mark a refused value as it is typed: the box turns red and the validator's message becomes its tooltip. For that to be useful, every BPFields needs a real validator from the start. The simplest fix is to initialise the property with a new FieldValidator. I prefer that to having each consumer create one on demand, because this keeps the setter for callers who want another validator and keeps the knowledge in one place. The class summary should also say that the program's own validator is used unless another is set.

Consumers still guard against null, because the setter can clear the property. That is fine. A test should pin down two things. First, a freshly created BPFields has a non-null Validator. Second, a value that the default validator refuses gets marked in the editor, while an untouched empty field stays unmarked and unset.